The Netezza-to-Snowflake data type conversion needs to build against the updated shared AST library, whose name-format options have changed. The warning emitted when NVARCHAR is converted must still name the source and target types so users can see what the type became.

For an NVARCHAR node, the replacer builds the target type and attaches a NvarcharDataTypeEquivalence EWI. It passes the source and result type names, each formatted with NameFormat.CaseInsensitiveCleanDoubleQuote. Elsewhere the library's name formats are being reworked: Clean becomes NoQuotes, and other enum and factory signatures shift. So that combined format probably no longer exists, and this call needs a supported option.

I pick NameFormat.CaseInsensitive rather than NoQuotes. It keeps the case normalization the message relied on. Type names here are built-in keywords, so they are probably never quoted and dropping the quote-cleaning part should not change the text. I still need to confirm what CaseInsensitive does with a quoted name, in case one can reach this path. The other changed call sites are separate work. A test should convert an NVARCHAR column and pin the exact EWI text, with both type names in the same case as before.